Calling Start on an SRTP listener that has already been stopped fails or throws, because its transports are gone by then. Start should refuse such a restart cleanly, returning false as it already does for a listener that is already running. Callers can then detect it and build a new listener.

Today Start takes _Lock and returns false only when _State is MediaTransportState.Started. The existing comment admits that a stopped listener has null transports and that restarting it fails inside AttachTransportEvents. So a Start after Stop gets past the guard, and AttachTransportEvents then works on null transports. That probably throws a null reference instead of giving a clean answer. Stop is the cause: it leaves the instance with no transports, so a stopped listener is a terminal object.

I could make Start rebuild the transports, but Start has nothing to rebuild them from. The clear contract is that a stopped listener cannot be restarted. So I add Stopped to the early-return condition, keep it inside the lock with the existing Started check, and update the returns doc and the inline comment. A test should start, stop, then call Start again and expect false with no exception, no OnStateChange raised, and the state still Stopped. A second call to Start on a started listener should still return false.